Some of the local variables in the database connection code and in the configuration-file search are hard to follow. Their names are opaque: iCode, str1, num, f and w. Anyone reading the connect-and-fallback logic or the upward directory search has to work out what each one holds. I want those locals given descriptive names, so the code reads clearly without tracing it. Behaviour must stay exactly the same.

The connection routine calls ConnectToDB with the configured server and keeps the code in iCode, where 1 means success. On failure it gets the machine's address from GetCurrentIP into str1, retries into num, and on success copies str1 into serverName. I'll name these result, currentIP and localResult. That says what each one is and keeps the configured attempt apart from the local fallback. The existing comments already explain the logic, so names that match them are enough. Restructuring, for example a helper that returns the working address, would touch behaviour I don't want to risk in a pure rename.

In the config search, f is the directory being walked upward and w counts iterations against the cap of 100. I'll call them pathString and attempts. The loop itself stays as it is: GetParent returning null at the drive root still makes it search the same folder again until the cap breaks out. Every reference in each block has to be renamed, or the code won't compile. I also need to check that no later use of iCode in the same method picks the error message, since the comment says the code is kept for that. Other files get the same kind of local renaming. A test only needs to confirm the build passes and that connection and config lookup behave as before.